Once the game has started and the Main scene is loaded, Lua scripts need to do everyday work with Unity objects. That means loading a prefab through the asset manager and instantiating a copy under the canvas. It means reading components, names and transforms, hooking button enter and drag events, passing Vector3 values into the map manager's pathfinding, and destroying the copy. Destroying the copy must also release its asset reference. This path needs to work end to end in the started state, with a test, because gameplay Lua relies on it.

The existing startup tests bring up the scene through the CDN stub and check that Host reaches "Main", but nothing drives the live Lua state afterwards. The bridge is exercised in smaller pieces. MapTests registers Zenvivio_Lua_CSMapManager on a throwaway LuaState, and LuaBridgeTests probes parameter checking. Neither proves that the state from LuaSvrManager.GetInstance() can reach UnityEngine.Object, GameObject, Component and Transform members. Lua needs bindings for GetComponent, gameObject, transform, name, activeSelf, SetActive, Find, position and the static Destroy. I write those in the same generated SLua style as the other Zenvivio_Lua_* classes: checkSelf, pushValue(true) first, and a reg method that chains the GameObject, Component and Transform metatables to their parent types, while Object's gets no parent. Each one still has to be hooked into the binder so the real state loads it, and that wiring needs a look.

For the test, I want one scenario that walks the whole path. Lua loads 'prefabs$ui$button.prefab' through AssetManager.GetGameObject, instantiates a copy under ctx.CanvasContainer and registers an auto-releaser for it. It then gets CustomEnterExsitButton and adds listeners that log events, reading btn.gameObject.name through the new Component binding. On the C# side I fire pointerEnter and beginDrag and expect "enter,begin copy". I reuse MapTests' map writer instead of duplicating it, so WriteMap becomes internal static and takes the temp dir as a parameter, with MapTests' callers updated. Building vectors with UnityEngine.Vector3 in Lua and asking ctx.MapManager:GetPath around the blocked centre tile should give an end point of (2, 2).

Finally, Destroy called from Lua has to run through the auto-releaser. I read the reference count for the ".single" key before the destroy and expect it to drop by exactly one. Comparing against the count read earlier keeps the test independent of whatever else holds that prefab.